The event marker code in the WinForms charting layer calls several axis and series helpers by short names whose meaning is unclear: the one that picks which sweeping page lies under the pointer, the one that converts a screen coordinate to axis values, the type holding the axis ranges, the owner of the stored page ranges, and the nearest-point search. The marker should use the descriptive names for these members so the file builds against them and reads clearly. Dragging and snapping markers must behave exactly as today.

While a marker is dragged, the code stores the pointer's value position. It then chooses a data page: on a sweeping X axis it asks `natkp.ctlmd(x)`, otherwise it uses page 0. Next it converts the coordinate with `natkp.ctlmf(x, iDataNo, out xAndYAxes)` into a `tcxab`. If that fails, it falls back to the first stored range. That is `m_Parent.vumsz[0]` for page 0 or `m_Parent.vumta[0]` for page 1, each used only when the list is not empty. In two other places, the mouse-move position and `m_dXValue`, the nearest source point comes from `SeriesBaseXY.fofqg(dataSeries, x, dataSeries.ycjja())`. A negative result means no point was found.

The problem is naming. `ctlmd`, `ctlmf`, `tcxab` and `fofqg` say nothing about what they do, and `m_Parent` hides that the stored ranges belong to the axis's measure info. I want the call sites to use `GetAreaIndexOfCoord`, `ConvertScreenToAxisValue`, the `Lcal` range type, `m_measureInfo`, and `SeriesBaseXY.GetMinimumIndexFast`. I considered keeping the old members as thin forwarding aliases so this file could stay untouched. I decided against it, because two names for one member is exactly the confusion I am removing.

The fallback conditions must stay exactly as they are: page 0 with a non-empty `vumsz`, page 1 with a non-empty `vumta`, and otherwise `xAndYAxes` keeps whatever the failed conversion left in it. The `x` argument and the `ycjja()` argument passed to the nearest-point search also stay unchanged. The fields `vumsz` and `vumta` and the method `ycjja` remain unclear, and I am deliberately leaving them for a separate step. Every other caller of these members in the project still needs a look so that nothing keeps referring to the old names. This probably includes the other charting front ends.

A test should drag a marker on a sweeping axis over both pages and check that the stored value position matches what it was before. It should cover the case where conversion fails and each page's fallback range applies, and the case where neither fallback is available. It should also check that snapping to the nearest point picks the same index in both lookup sites. That includes the negative, not-found index, which leaves the raw values in place.